When the EventBus server shuts down, the dependency thread is aborted only if its state is exactly Running. A thread that is sleeping or waiting survives the shutdown. Stopping should end the dependency thread whenever it is still alive, and should not rely on swallowed exceptions when either thread is null.

Today the stop routine compares `ThreadState == ThreadState.Running` for both `EventQueueProcessing.msmqThread` and `_dependencyThread`. ThreadState is a flags value. A worker that is in a sleep or a blocking wait reports WaitSleepJoin, not Running, so the equality check is false and the abort is skipped. The dependency thread then outlives the stop. If either field is null, the dereference throws. The empty catch hides that, but it also skips any later statements in the try.

For `_dependencyThread` I want to use `IsAlive`, so that any started, unfinished thread gets aborted regardless of its wait state. For the queue thread I keep the Running-only check and add only a null guard, because broadening its condition is a separate decision. I also add a null guard to the dependency check. The comment needs rewording to describe the new split behaviour. A test should stop the service while the dependency thread is blocked in a wait and confirm it ends and the field is cleared. A second test should stop with both fields null and confirm no exception reaches the catch.